The project class stores the configuration it is opened with in a public field, but that stored copy is probably not needed once construction is done. Keeping it exposes stale state on the project. The project should stop holding on to the configuration while its constructor keeps accepting it.

At present clsProject has a public Configuration field, and the constructor copies the clsConfiguration argument into it. The rest of the class seems to use PrjPath, scale_factor, the icon lists and SketchArrays. None of it appears to depend on the stored configuration. Keeping the field invites callers to read settings from the project instead of from wherever the configuration really lives, and those two sources can drift apart.

I am removing the field and the assignment. I am keeping the constructor signature, so every call that passes a configuration still compiles. A param comment will explain what the argument is for. Making the field private or read-only would still leave unused state behind, so I prefer to delete it. Before I do, I still need to search the whole project for any reads of clsProject.Configuration and point them elsewhere. A build is the main check here: it should fail if anything still references the field, and construction should behave as before.